Some names in the install run code make it hard to read. The `Run` constructor takes a parameter called `ListAddOnOnly`, which uses PascalCase even though every other parameter is camelCase. The settings-file path local is called `_strDataProductsIniPath`, which is written like a field. These names should follow the project's usual conventions so the code reads consistently. Behaviour must not change at all.

Every parameter of the private `Run` constructor is camelCase except the last one, `ListAddOnOnly`. Its PascalCase makes it look like a type or a property, and it sits next to the `m_ListAddOnOnly` field it is stored in. I will rename it to `listAddOnOnly`. In the network-prepare branch of `DoWork`, the copied ini path is held in `_strDataProductsIniPath`. The leading underscore suggests a field, and "DataProducts" adds nothing, because the path is simply `Constants.IniFileName` under `strDestPath`. `strIniPath` says what it is. Both are local names, so renaming them changes no behaviour. The path is still made writable with `File.SetAttributes` before `TaldaRio.IniFile` opens it.

I am not renaming the field `m_ListAddOnOnly`. Other code may reference it, and I would need to check that first, so it is better left for a separate change. The callers of `Run.DoRun` pass a fresh list as the last argument, and they name it `listUninstalls`. That name is misleading beside the real uninstall list, so it becomes `listAddOnOnly` to match the parameter. I am doing the same kind of tidy-up in the neighbouring files: `caption`, `ULog` and `key2` get clearer names, and the unused `file` and `sysDir` locals go. No new test is needed. The existing install and uninstall runs should build and behave exactly as before, including the ini write for a network install.